When the player crosses the boss's attack line and then steps back, the boss keeps throwing. Crossing the line again starts a second, overlapping attack loop. Also, after the boss is destroyed, a later player death and relife can still trigger boss behaviour, which probably shows up as a boss level-fail analytics event. The boss should attack only while the player is past the line, and be silent once it is gone.

In Boss3.Update, crossing MinAttack sets isAttack and starts Attack(2.0f) with no handle kept. Stepping back only clears the flag, so the loop keeps running. Attack restarts itself and Attack2 hands back to Attack, so each new crossing adds another loop. OnDestroy passes fresh lambdas to RemoveListener. Those never match the ones registered in Start, so the OnLevelLose and OnPlayerRelife handlers probably outlive the boss.

I'll keep one Coroutine field and stop it on retreat and before any restart. Attack and Attack2 will reassign it whenever they chain, so it always points at the live loop. The skill path will stop just that loop instead of calling StopAllCoroutines, which would also kill anything else running on the boss. I'll store both listener delegates so OnDestroy removes the exact same instances.

In BossTests I'll add two checks. First, after the boss is gone, damage plus relife must log no "[analytics] LevelFailBOSS". Second, stepping back within the 2-second first delay must give zero "Boss2 Throw" logs, and crossing again must give exactly three throws over the window. That count catches a doubled loop.